The report-building code picks what to print using bare numbers. The argument to getTrayStringForRef, the ESM slot checks, and the slot switches that choose "ESM_TOP", "ESM_BOTTOM", "ESM_LEFT" or "ESM_RIGHT" all rely on literals like 0, 1 and 2. A reader cannot tell what these numbers mean or whether two uses of the same number mean the same thing. One caller even passes an indent name as a component type. I want every one of these values to carry a clear name across all report builders, with exactly the same output as today.

Today this file calls getTrayStringForRef(driveRef, 2) in two places. In the code that builds getTrayStringForRef, that value selects the drive branch, while 0 and 1 share the component branch. The ESM location block treats only slot 1 or slot 2 as a known location and prints "ESM location unknown " for any other slot. The later switches map slot 0 and slot 1 to "ESM_TOP"/"ESM_BOTTOM" for Wembley-tray drives and to "ESM_LEFT"/"ESM_RIGHT" otherwise. The numbers work, but nothing says what they mean. Another caller passes NO_INDENT where a component type belongs, which only works because the values probably line up.

I'll give each meaning its own name: DRIVE, COMPONENT and XBB_COMPONENT for the tray-string type, ESM_LOCATION_LEFT and ESM_LOCATION_RIGHT for the 1/2 check, and LOCATION_TOP/LOCATION_BOTTOM and LOCATION_LEFT/LOCATION_RIGHT for the 0/1 switches. I'm keeping two separate slot families instead of one shared pair. The check accepts 1 and 2, while the switches branch on 0 and 1, so a single set of constants would quietly change behaviour in one of them. That mismatch looks questionable, and with names in place it becomes visible. I'm not resolving it here. Every constant must equal the literal it replaces, and the definitions probably belong somewhere all the report builders share.

The same replacements are needed in the sibling builders: the locked-drive and ESM blocks, getAttachedEsm, the componentType switch, the enclosure-label and failure-type callers, and the buildVolumeGroupFailureInfo calls, which get FAILED_DRIVE and MISSING_DRIVE. A test should fix the rendered text for a drive location in and out of a Wembley tray. It should cover ESM slots 0, 1, 2 and one out-of-range slot in both the location line and the switch mapping, and check that the output is byte-identical to what the code produces now.